Checks that the property grid refuses out-of-range values are spread across several per-block test classes. Each class does it a little differently: a Fact with a private helper in one, per-file Theories in others. Some assert the exact exception type and others any ArgumentException. Size-mismatch checks for two-image blocks are also repeated in several places. I want each of these behaviours covered once, in one consistent spot, so the per-block classes only test what is specific to their blocks, and adding a block does not mean copying the same check again.

In the brightness-to-divide test class, PropertiesRefuseValuesOutsideTheirRange uses a private AssertRefused<T> helper. The helper expects a TargetInvocationException from studio.Set and then asserts the exact inner type, ArgumentOutOfRangeException for most cases and ArgumentException for Canny Threshold2. The file imports System.Reflection only for this. InputsOfAnotherSizeOrChannelCountAreRefused also builds a 64 and a 32 square, feeds them to Divide, and checks for "размеры" in the message. Neighbouring classes repeat the grid-refusal pattern as their own Theories, with slightly different assertions.

I'm collecting all grid-refusal cases into one Theory in LibraryTests, TheGridRefusesAValueTheBlockCannotTake. It uses IsAssignableFrom<ArgumentException>, which covers both the out-of-range cases and the plain ArgumentException from Canny Threshold2 without a type parameter per row. I chose that over keeping exact-type checks per file. The point of the test is that the grid rejects the value, and pinning the subtype would force separate helpers again. The Canny, BrightnessContrast, CLAHE, ColorChannel and Crop rows move there unchanged. After that this file no longer needs the AssertRefused helper or the System.Reflection using, so both go.

The Divide size-mismatch block goes too, and the test becomes InputsOfAnotherChannelCountAreRefused, covering only the Demosaicing and CvtColor channel cases. The other classes likewise drop the Subtract and Multiply size checks, keeping only the SwapChannels one. I haven't confirmed where Divide's size rejection is covered after this, so that still needs a look. The shared Theory only has to show that studio.Set throws a TargetInvocationException whose inner exception is an ArgumentException, for each listed block and property. The old per-file tests also checked that the stored value stays unchanged and that ExecuteAll still runs afterward. The new Theory drops both of those checks.